Clean up the API service code. It carries small redundancies: a temporary is assigned only to be returned on the next line, and a JWT claims variable is read but never used. The wanted outcome is code that reads more cleanly and triggers no unused-variable or "return directly" analyzer hints, with behaviour unchanged.

The service has several spots where a result is stored in a local and then returned straight away. The cached-response path deserializes `storedResponse.ResponseText` into `response` and returns it. The plan, plan-period and server-country lambdas await `V1PlanAsync`, `V1PlanPeriodsAsync` and `V1ServerCountriesAsync` into `plansList` or `countriesList` before returning. The token-validity check reads `jwt.Claims` into `claims`, which nothing uses, and the method only compares `jwt.ValidTo` with `DateTime.UtcNow`. In each case I return the expression directly and drop the dead local. Evaluation order and the awaited results are the same, so behaviour should not change. Reading `Claims` has no side effects that matter here.

I'm leaving the cache-lifetime logic, `GetClient`, and the boolean flag passed with each lambda alone, so this stays purely cosmetic. The same pattern exists in the shared message-reading code. There, the deserialized message gets returned directly, and a redundant `ToString()` on a string that is already a string goes away. I'll sweep the remaining files for the same idiom. Current tests should pass without changes. The one thing worth confirming is that cached and fresh responses still deserialize to the same objects.